On Mono, typing into one of the panel's filter boxes (line, punctuation or name filter, or the comment line) goes wrong. The menu copy of the box echoes the old text back, so the typed character is lost or the caret jumps to the start. Typing in either box should keep the two in step and leave the caret where the user is typing.

Each panel box's TextChanged handler, such as txtNameFilter_TextChanged, copies its text into the matching menu ToolStripTextBox when the two differ. The menu box's own handler does the same in the other direction, and the inequality check is what ends the ping-pong after one round. Under Mono, setting ToolStripTextBox.Text raises TextChanged once before the new text is actually stored. The menu-side handler then still sees the old text, finds it different from the panel box, and writes the old text back into the panel box. That undoes the keystroke or resets the caret to position zero. A whole-string assignment in a test would hide this, but typing one character at a time exposes it.

The fix is to assign through txtmenuXxx.TextBox.Text, the hosted TextBox. That probably raises TextChanged only after the value changes, so the reverse handler sees equal texts and stops. I keep the inequality guards and change all four handlers the same way, with a comment explaining the Mono quirk. The reverse direction assigns a plain TextBox and probably needs no change, though it is worth a look. The test for the name filter should type "太郎" character by character through SelectedText, then check that the menu box matches and that the filter menu item and label state update.